The CRM marketing list reports no longer line up with the enum member names that the reporting interface and the system settings expect. They refer to names like the "new group" info string, the plain left alignment and a fixed 30-row page size. The reports should ask for the group header text, left-align their columns and page their results using the names those enums use now. Otherwise the module will not build against the shared interface, and the marketing-activity group captions and paging will not work like the other CRM lists.

This report class implements IRptInterface. In gsGetRptInfoString it answers only when nInfoString equals PublicEnums.wfEnumRptInfoStrings.wfEnumRptNewGroup. In that case it looks up ActivityDesc, ActivityType and ActivityDate from tdMarketingActivities for the group value. goGetRptHeader builds one of two column layouts, depending on whether chkSubAddress is set. Every column uses PublicEnums.wfEnumAligns.wfEnumAlignLeft. The recordset method and the page-count method both ask Settings.glGetPageSize for dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfEnumPageSize30.

The problem is the names. The sibling reports in the CRM list modules each spell the same ideas differently: EntityID, RptInfothirdString, wfAlignLeft, AlignLeft, and the same wfEnumRptNewGroup and wfEnumAlignLeft used here. The shared enums probably now expose one set of members, and the report classes have to follow them. The group caption request becomes wfRptInfoGroupHeader, left alignment becomes wfEnumAlignsLeft, and the reporting page size becomes wfPageSizeReporting. I am changing the references to match those names. I am not adding aliases on the enum side. Keeping the old spellings alive would keep the inconsistency that caused this, and each report would still need checking one by one.

The page size change is the one that can alter behaviour, not just fix a name. wfEnumPageSize30 suggests a fixed size. wfPageSizeReporting probably resolves to whatever the client has configured for reports, so the number may differ. What matters is that the recordset query and the page-count method use the same member. If they differ, the page count reported to the viewer would not match the pages actually fetched. I am changing both call sites in this file together. The other marketing list also changes its fetch call, and its count method needs the same treatment. The count logic stays as it is: when Anzahl is above zero it returns ((lCount - 1) / lPageSize) + 1, and otherwise it takes the else branch. A count of exactly one page's worth of rows still gives one page, as long as the size is positive.

There are two PublicEnums types in play: the one under dorrador.Sys.Main and the one in the reporting interface namespace. In this file the page size is fully qualified, but the info-string and alignment references are not. Some sibling files add a using alias that pins PublicEnums to the reporting interface, and one drops the dorrador.Sys.Common import. This file's usings still need a look. If both namespaces are imported and both define PublicEnums, the unqualified references are ambiguous and need the same alias.

The group header branch only works if the reporting host actually asks for wfRptInfoGroupHeader when a new RptGroupMarketingActivities value starts. That is probably what the renamed member means. The SQL, the column widths, the captions and the gbTranslateDescriptions call stay as they are. The remaining CRM base and marketing reports get the same renames, and the rest of their alignment calls need to be finished so that nothing still uses the older spellings.

A test should confirm that the module builds against the current interface. It should check that gsGetRptInfoString returns the activity description line for the group header request and nothing special for other requests. It should check that the header has the right number of columns in both chkSubAddress modes, all left-aligned. It should also check that the page count matches the number of pages the paged recordset yields for the configured reporting page size, including a count that is an exact multiple of that size.